The early pay-in data access class keeps its own private library handle, which starts out null, plus a database field nothing in the file uses. Other parts of the same class work with a shared library handle. So the slip book lookup, the instruction build, the error checks and the final cleanup may not all act on the same connected object. I want every early pay-in step to use the one shared handle, and the unused fields gone. Then errors surface from the right object, and the export's cleanup closes the connection that was actually used.

Right now dalEarlyPayIn declares a private `Ldcommon.ldclasslibrary pL = null` and a `Database loDB` field. Everything in the file works through pL. The slip book call `L1.getslipbook(..., pL)` takes it, and so do `loDeminst.EarlyPayininstruction(pL, ...)`, `loDeminst.ExportEarlyPayin(pL, L1, loLd, ...)` and the `finally` block that calls `DBConnection.Kill(pL)`. After each library call, the code reads `pL.gcErrormessage` and throws if `ErrorHelper.HasError` reports text. One comment says pL "carries the connection from the constructor", so correctness depends entirely on something assigning that field before these methods run. loDB is never read in this file.

The problem is duplication. The class is partial, and the rest of the DAL appears to be settling on one shared library handle per class; the sibling classes are moving to names like loLdcommon, pL and mClassLibrary. A private pL declared here, initialised to null, sits beside whatever shared handle the other parts of dalEarlyPayIn use. If the constructor fills the shared one and not this one, `pL.gcErrormessage` fails with a null reference. Worse, the error text could be read from a different object than the one the library wrote to. That would hide a failure that should stop the run before any file is written.

The fix I'm going with is to delete both private fields and route every use through loLdcommon. That covers the slip book argument, both deminst calls, each error read and the Kill in `finally`. I could instead keep pL and make the constructor assign it. That keeps two names for one concept in a partial class, and it leaves the door open for the two to drift again. Removing loDB is cheap as long as nothing else in the class still refers to it. The compiler will flag any leftover use, but I should still check the other partial files of dalEarlyPayIn for loDB and pL by hand.

Behaviour should otherwise stay as it is. The error check still follows each call, so a slip book failure still throws before the instruction build. The `ClearExchConvert` arguments keep "2" for the cash filter and "3" for the ex-cash filter. L1 and loLd in the export path remain fresh local library objects; only the connection-carrying argument changes. The `finally` in the export path still kills the handle on both success and failure. So the class summary stays true once it names loLdcommon: only getEarlyPayInExport kills it, and an instance that has exported can't be reused.

What I still need to confirm is where loLdcommon is declared and assigned for this class. It is probably in another partial part or a shared base, and the constructor that used to prepare pL has to prepare loLdcommon instead. If that constructor still assigns pL, the build breaks, and it should be updated in the same change. I also need to check that no other method in the class kills loLdcommon. Otherwise instruction building followed by export would hit an already-killed handle.

A test should check three things. First, when getslipbook leaves error text on the shared handle, the instruction method throws with that text and writes no file. Second, a normal instruction build followed by an export works on one instance without a null reference. Third, after the export, whether it succeeds or throws, the shared handle has been killed.